The data-key enumeration used by the common module view model stops at the PMS entries. The IPR features for vessel inspections, vessel inspection types and port service schedules have no key to look up their lookup data. Those keys are needed so the screens can load that data.

The enum inside this view-model data namespace maps each value to a lookup key through EnumValueData, with Name and KeyValue both set to the enum name. The last entry is PMS_UPN_UOM_UNITS = 26. Nothing covers the IPR vessel inspection data, the inspection type data or the port-call port service schedule data. I am appending three entries, numbered 27 through 29, with the same attribute pattern. I am not renumbering anything, because existing integer values may be stored or compared elsewhere, so new entries go only at the end.

The KeyValue strings have to match whatever the data source or resolver expects. I still need to check that resolver, and probably a switch or a registry that maps keys to data providers, and extend it for these three keys. A test should confirm that each new value resolves to the expected KeyValue, that 27 to 29 do not collide with existing values, and that lookups for the new keys return data rather than falling through.